The module library does not build. The module loader file imports namespaces for the configuration factory that do not exist as namespaces, so every place it reads settings fails to compile. Those settings are the custom XML folder, the module blacklist for internal builds, and the user theme applied after modules are created. Other files have similar broken imports and leftover old namespace names. I want the loader to compile again and to read the same configuration values as before, without any change in behaviour, so the application can be built and run.

The loader imports RALNOZA.QRCT.ModuleLib.Constants.ConfigFactory and RALNOZA.QRCT.ModuleLib.Constants.ConfigFactory.Config as namespaces. It then reads ConfigManager.Config in four places: the Directory.Exists check on AppSettings.CustomXMLFolder before loading the custom XML category, the folder list passed to GetCustomXMLList, the BlackListModules filter inside the IsInternalBuild branch, and the AppUtilities.ApplyTheme call once ModuleCreationCompleted has fired. The plain RALNOZA.QRCT.ModuleLib.Constants import is already there. That suggests ConfigFactory is probably a type inside Constants, not a namespace. A using directive that names a type is a compile error, and then ConfigManager cannot be resolved at all.

The fix is to drop the two bad imports and write ConfigFactory.ConfigManager.Config at each of the four reads. The existing Constants import makes ConfigFactory visible. I could use a using static on ConfigFactory instead, as the ChipSelection imports elsewhere now do. That would keep the short ConfigManager name. But I don't know for sure whether ConfigManager is a nested type or a static member. Qualifying through ConfigFactory works either way, and it makes clear where configuration comes from. The Config sub-namespace import probably has nothing real behind it either, so it goes too and does not need a replacement.

Behaviour stays the same. The same properties are read in the same order and under the same conditions. The custom XML category is still only added when the folder exists and m_customXMLPath is present. The blacklist still compares file names without their extension. The theme is still applied once, guarded by isModuleCreatedNotified. Null configuration sections would fail exactly as they did before, and I am not changing that here.

Other files need attention as part of the same build repair. Imports of ChipSelection become using static. The legacy custom XML and macro engine files still live under the old WELVIRIO namespaces and should move to QRCT. That includes the type-name strings compared in ftmAction, because those comparisons silently stop matching if the namespace changes and the strings do not. Imports of Classes and Task namespaces that no longer resolve should go. The first thing to pin down is that the library compiles. Beyond that, a test should check that a configured blacklist entry is excluded from the module files, and that a missing custom XML folder skips the custom category.